The detail window's Initialize indexes uiimageList and textmeshList with bare numbers (1, 3, 4, 5, 0, 7, 10). Only comments say which UI element each number means. That is hard to read, and it breaks silently if the element order ever shifts. Each access should name the element it targets, so the code documents itself and stays correct if the order changes.

Right now Initialize sets sprites on uiimageList[1], [3] and [4], hides [5], writes the facility name into textmeshList[0], and hides textmeshList[7] and [10]. A comment maps index 1 to area_info_icon and indices 3 through 5 to infoicon1 through infoicon3. The mapping rests only on that comment and on the lists being filled in UIImageType and TextMeshType order. The nearby comment about the text order already assumes that ordering. The other windows are moving their literal indices (0x1b, 0x12 and the like) to casts of the enum members, so I'll do the same here. Casting the existing enums is better than adding local named constants, because the enum is what the lists are built from. A second copy of the numbers could drift away from it.

I cast each index to UIImageType.adv02_area_info_icon, adv02_area_infoicon1 to adv02_area_infoicon3, and TextMeshType.adv02_area_info_name, adv02_area_info_required3 and adv02_area_info_all3. I trim the comment down to the one fact the names don't carry: the third info icon is always hidden. Behaviour should not change. I still need to confirm the enum values really are 1, 3, 4, 5 for the images and 0, 7, 10 for the texts, so the same elements are touched. A test should open the window and check that the two icon sprites and the name land on the same elements as before. It should also check that infoicon3, required3 and all3 end up hidden.